The sample installation used by the report tests holds only plain sales for the 15 January 2025 shift, with no cancelled ticket and no free ticket. The cancellation-book and free-book tests each insert their own sale operation before running, and the cancellation test then rebuilds the whole installation to undo it. The comments admit the sample "holds none". The sample shift should already contain a cancelled day pass and a staff-free day pass, so these tests run against the sample as it is. Every report should also reflect that fuller shift.

Right now MakeHeaderEditPrintsTheCancelledTicketsByUser runs an INSERT into SaleOperation before calling Run. The row is a cancellation with OperationType 4, InternalRef 4, amount -20, quantity -1, at 09:30 on the '01D120250115080000' cash state. The test wraps Run in Try/Finally so that Installation.Rebuild() restores the database. WithASecondCurrencyTheAmountsAreConverted inserts the same row. FreeBookTest.Run adds a free sale at 10:00 and a matching SaleMoreInfo row carrying the FREE/STAFF reason. The comments say why they do this: the sample has no such operations, and the analyser counts the shift's operations, so they can't simply be baked in without side effects elsewhere.

I'd rather put the cancellation and the free sale into the sample itself than keep patching the database per test. Once the sample carries them, these inserts and the rebuild in the cancellation test go away, and the comments just describe what the sample already holds. The cost is that every report over that shift now sees two more transactions, so the other tests' expectations have to move with it.

AnalyserTest's detail grid grows to references 001 through 007 and Transactions 1 to 4. CrowdsBookTest counts 2 transactions in the hour ending 10:00, from the 09:10 sale and the 09:30 cancellation, and 1 in the hour ending 11:00 for the 10:00 free sale. ListPaymentTest gains a CASH row of -20. The currency test still edits GData's config, so I'll check that it still cleans up after itself. Tests should pin these exact counts and rows.